The material library window can hit a null reference when its command CanExecute handlers run before the MaterialList control exists. This probably happens when the window is opened from a host request, as new headless tests do. Opening the library in that way should not throw. The import, select-all and deselect-all commands should simply report that they cannot execute until the list is available.

Right now the CanExecute handlers for import, SelectAll and DeselectAll check only that ViewModel is non-null (import also checks that no import is running), and then they read MaterialList. They use MaterialList.SelectedItems, MaterialList.SelectionMode and MaterialList.Items.Count. The routed command system can query CanExecute early, probably as soon as the DataContext is set and before the named MaterialList control is available. In that case these handlers dereference null and throw. The new library test opens the window through a materials-service request and then waits on the view model, so it will probably trigger this path.

The fix I want is small and local: guard MaterialList in each of these handlers. In the import and deselect handlers I can use null-conditional access, because a lifted comparison against a null count already gives false. SelectAll compares SelectionMode and reads Items.Count, so an explicit MaterialList != null check reads more clearly there. I could instead defer command wiring until the control loads, but that would change when the commands bind, and the guards keep behaviour the same once the list exists. Other handlers that touch MaterialList still need a look. The test should pin down that the library opens from a request and lists its materials without throwing.